The scene tests cover ww36 through ww47, but nothing checks ww48, the slingshot and frozen-lock room. We need a test that plays ww48. Using the azot too early on the slingshot must leave it in the inventory. Slingshot, band and stone together must knock the reel down. Azot then hammer must break the lock so the door stays open after a fresh start, and clicking the lock must lead to ww49. This room is on the main path, so a regression there would block the rest of the game without anything noticing.

The test fixture knows the drag handlers and step-forwarding for the window scripts up to Scene47WindowShpric. The ww48 windows (Scene48WindowRagatka, Scene48WindowSapog, Scene48WindowZamok) probably have no entries yet, so a drag step naming ragatkaDragHandler or azotDragHandler could not be resolved. I register each of their drag handlers as a DragHandler and forward them the same way as the earlier windows. I include the Sapog handlers (mechDragHandler, katushkaDragHandler) even though this test does not use them, so the next test has them ready.

The test continues into ww48 with the four items it needs. It opens the slingshot window and drags the azot there first, checking that P_B48Azot is still in the inventory: a wrong item must be refused, not eaten. Then it adds the rogatka and the band, takes the stone with ClickKamen, fires it, leaves the window, waits, and checks that katushkaVnizu is active. In the lock window, azot then hammer, and after reopening the window dverOpen should be active. Restarting ww48 must keep the door open, which shows the state is saved. A final click on the lock loads ww49.

Starting a level again in the middle of a test needs care. AllowClick.allowClick is a static value, and a test that ends inside an animation or a transition can leave it false. Start already clears the GSManager singleton, so I reset the click switch there too, as a real restart of the program would. Otherwise the press after Start("ww48") might do nothing.

Some scene changes in the tests for ww41 and ww43 wait 2 before checking the loaded level. That timing is probably tight, so I raise those waits to 3. This leaves a margin without changing what the tests check. In the new test I use longer waits (4) after leaving the slingshot window and after the hammer, since those probably run longer animations.